In the lesson dialog, pressing F3 in a word field fills the word's other fields from the dictionary, but under Mono those values are not kept. When I move on to another word in the list, the lesson's word still has its old, empty fields. What F3 fills in should end up in the word itself, just as typed text does. Otherwise the dictionary lookup looks like it worked but is quietly thrown away.

The current test builds a bare WordEditControl and sets Lang1Text to "Guten". It calls langTextBox_KeyUp with F3 and then only checks the control's three texts. That proves the lookup fills the boxes. It says nothing about whether the values reach the bound WordsRow. That is exactly where things go wrong. Under Mono, switching the current word in the Lession dialog does not push the edit control's bound fields back to the data source, so values set by F3 stay in the text boxes only.

My fix goes in the Lession form. When wordEditControl1 loses focus, I call WriteValue on each of its DataBindings and then EndEdit on wordsBindingSource. This writes every field at once, whether the user typed it or F3 set it. Doing it on Leave catches the moment the user clicks into dgvWords to pick another word. The designer has to wire up that Leave handler. While I'm in that form, the grid also needs rebinding after the data member changes so it finds the word columns. A lesson test should check that the grid shows the words that were entered.

The test should drive the real flow. I start the form, point at a written dictionary, and probably set AutomaticSave so no save prompt gets in the way. I add a lesson "Grüße" with "Guten=" and "danke=xie4" and open the dialog from the toolbar. Then I focus lang1TextBox, press F3, focus the grid and move to row 1. After the dialog closes, the first word row must hold "Guten", "你好" and "ni3 hao3". The form now stays alive until the end and is disposed there.